Project files with a TimeBase value such as "0.5" load wrongly, or fail to load, on machines whose regional settings use a comma as the decimal separator. The same file should give the same TimeBase on every machine. The ToolInfo text should load exactly as stored, even when it contains braces.

The loader reads the DataSetting TimeBase element with double.Parse and no culture, so it uses the current thread culture. On a German or French locale, "0.5" either throws a FormatException or is read with the dot treated as a group separator, giving a badly wrong value. My fix is to parse first with the invariant culture and NumberStyles.Float. If that fails, I fall back to the existing culture-sensitive double.Parse, so that files already saved with a local comma separator still load. An ambiguous string like "1,5" fails under invariant Float because thousands separators are not allowed, so it falls through to the local parse. That is the behaviour I want.

ToolInfo is passed through string.Format with the element text as the format string. Any "{" or "}" in the stored text that is not doubled makes it throw, so I assign the value directly. Tests should cover "0.5" under a comma-decimal culture, a comma value under that culture, and ToolInfo containing braces. The code that writes TimeBase probably also needs to write with the invariant culture.